The putting settings screen raises its range and green-speed notifications under event names that no longer match the project's shared event list. Other screens are being aligned to that list in the same effort. The range and speed buttons need to notify under the current names, so that whatever listens for putting target length and green speed still receives the selected values.

In UiPuttingSetting, btnRange sets the range from the button's name and then notifies EVENT_SET_PUTT_RANGEINDEX with puttingRange. btnSpeedLevel turns the button name into an index from 0 to 4, calls SetGreenSpeed, and notifies EVENT_SET_PUTT_GREEN_SPEED_INDEX with puttingGreenSpeedValue and puttingGreenSpeedText. The project is moving to a renamed set of EventEnum members. Other call sites are already changing too, for example log notifications going to EVENT_LOG_UNITY and the token notification going to RefreshToken. The putting events match this as ChangePuttingTargetLength and ChangePuttingGreenSpeed.

I keep the payloads exactly as they are, with the same object arrays and argument order, so subscribers only need the new key. I considered keeping the old enum values as aliases, but that would leave two names for one meaning. What still needs a look is every subscriber to the old putting events, probably in the putting mode or scene code, to confirm each one registers under the new names. A check should confirm that tapping a range button and a speed button delivers those payloads to the listeners.